The server-name lookup and the Forklift debug-log helpers have no tests, so their quirks could change unnoticed. The name lookup only honours a lower-case "data source=" key and falls back to "." when it is not given a string. Forklift logging must still record exceptions when the log level is turned down to nothing. I want tests that pin these behaviours down, alongside the logging work going on elsewhere.

I am adding two facts to the rule tests. The first covers BravarioServerConnect.GetServerName. It checks that a plain "data source=db1" buried among other keys returns "db1". For "Data Source=db1;data source=" it expects an empty string, which shows that the capitalised key is ignored and the empty lower-case value is returned as is. It also checks that a non-string argument such as 7 returns ".". I am testing the case sensitivity deliberately rather than treating it as a bug.

The second fact drives the Forklift helpers through a real log. StartDebugLog with empty arguments should write to forklift.log in the working directory. That file probably persists between runs, so I tag everything with a fresh Guid marker. I also look for "Exit Result=T" only after the marker's position, so an older run's lines cannot satisfy the check. The lines end in "\n", not "\r\n", and the assertions say so. After EnterFunction and ExitFunction(true), I drop the level to DLL_LOG_NOTHING. A LogMessage at that level must not appear, but LogException must still write "Exception System.InvalidOperationException: boom …". DebugLogGetLevel should report the level I set. I restore DLL_LOG_DEFAULT before reading the file, so later tests are not left silenced.